In the daily summary, a negative day balance under one hour is shown without its minus sign. A 30-minute deficit prints as "0:30", which reads like a surplus. The balance column should always show the sign of negative values, still unpadded.

Right now totalDayBalance is turned into a TimeSpan from its minute count and formatted as (int)span.TotalHours, a colon, and the span's "mm" part. The minutes part of a TimeSpan custom format has no sign, so the sign comes only from the hours. That works when the hours are nonzero: -125 minutes gives -2 and "05", which prints "-2:05". Below one hour it fails. -30 minutes has TotalHours of -0.5, the int cast truncates that to 0, and the output is "0:30". The deficit disappears.

My fix is to work out the sign once from span < TimeSpan.Zero, write "-" in front, and then format the absolute hours with Math.Abs before the cast. The minutes stay as "mm", which is already unsigned. This keeps the current unpadded style and treats every negative value the same way. The "total" column uses the same pattern, but total time should probably never be negative, so I am leaving it alone. Tests should check -30 → "-0:30", -60 → "-1:00", -125 → "-2:05", 0 → "0:00" and 125 → "2:05".